Several identifiers in the Vrf.Core code are misspelled. In this class, the private tables that hold the cooling and heating correction formulas are named "Caclulation" rather than "Calculation". Similar typos appear elsewhere: "Standart", "Intermidiate", "Fromer", "Wwarning", "Paramaters" and "conections". They make the code harder to search and read, and new code tends to copy them. Please correct the spelling of these names across the codebase. The cleanup must not change behaviour: the same formulas must be selected for the same indoor models and temperatures, and no warnings or validation results may change.

This class keeps two private dictionaries, CoolingCaclulationFormulas and HeatingCaclulationFormulas. Each maps an indoor model string such as "S-250WX2E5" to a set of predicate/NextCalculation pairs. InitializeFormulas fills each dictionary lazily when it is null. CalculateCorrectedCooling indexes the cooling table by _indoor.Model and passes CoolingWaterOutletTemperature to SelectFormula. CalculateCorrectedHeating does the same with the heating table and HeatingAmbientOWB. The only problem is the transposed letters in the two field names. They are private, so within this class the rename touches the declarations, the null checks and assignments in InitializeFormulas, and the two indexer reads. I still want a quick search for reflection or string-based access to these names, although that is unlikely for private fields.

I'm doing a plain rename rather than reshaping the tables, for example turning them into properties or merging the two. The goal is a spelling sweep with zero behaviour change, and restructuring would widen the review for no gain. The lazy null-check initialization, the comments about which temperature each predicate receives, and the KeyNotFoundException for an unknown model all stay as they are. The same sweep covers IsStandartPACi, GetIntermidiateCop_uk, ValidateFromerModels, TryAddIUCountWwarning, CheckDefaultPowerParamatersAreUsed and _conections in their own files. One trap is that IsStandardPACi still compares against the literal "StandartPACi". That string is a system-type value, not an identifier, so it has to stay misspelled or PACi detection breaks. Because IsStandardPACi is a public extension method, I need to update every call site, including the lambdas in the extra-data trees.

Since nothing functional changes, the main check is that the solution compiles with no leftover references to the old names. Existing tests around corrected cooling and heating capacity should pass unchanged. If coverage is thin, a test for a known model like "S-250WX2E5" at a fixed water outlet temperature and a fixed wet-bulb value would confirm the same NextCalculation is chosen. A test that a Standard PACi system is still recognised would guard the preserved string literal.